Each time the option cards are rebuilt, for example when switching groups, the previous cards leave their bold title fonts and screenshot images undisposed. The screenshot files also stay open for as long as a card shows them. Over repeated switching this leaks GDI resources, and it can keep picture files under custom\ locked. Replaced cards should release their font and pictures, and showing a screenshot should not hold its file open.

Today the card builder makes a new bold Font for the title label. For each screenshot it calls Image.FromStream on File.OpenRead(file). Disposing a Control does not dispose the Font or Image assigned to it, so when the cards are replaced those objects wait for finalization. The file stream is never closed. GDI+ needs the source stream alive for the Image's lifetime, so I can't just wrap it in a using. Instead I'll read the bytes with File.ReadAllBytes and hand a MemoryStream to FromStream. The file is closed right away, and the MemoryStream only holds memory that goes away with the image.

For cleanup, the owning panel p is the natural lifetime anchor. I'll hook p.Disposed to dispose the bold font and each image. One handler per image is fine, and the handlers capture locals, so each one releases its own object. Disposing the Image while the PictureBox still references it is acceptable because the panel and its children are going away together. This relies on the rebuild actually disposing the old cards rather than only removing them, which probably holds but needs a check. The test should select a group, grab the Dark card's image and bold font, switch groups, and assert that touching shot.Width and bold.Height throws ArgumentException. Then it should switch back and re-find the card before clicking "Use this".